The contests list and a contest's participant ranks exist as reports, but no folder of the program lists them, so users cannot open them. The only way they are reached today is through the tests, which build their own makeshift report definitions by looking up class names as strings. Contests should appear in the Server Explorer's poker games area, with each contest's ranks opening beneath it and the actions for adding participants and editing their points available there. Access should depend on the contests feature and its own permission. The tests should exercise the same definitions that users get.

The contests test class carries a private `Descriptor` that subclasses `ReportDescriptor`. It takes a method id, a row class name and a filter class name, and resolves the types at run time with `Assembly.GetType` on the `Leaderboards` namespace prefix. It uses the row name as its title and a "View contests" permission. Both tests feed it strings: "LeaderboardsList.ContestReport" with GET_CONTESTS_LIST, and "LeaderboardRanks.ContestParticipant" with GET_CONTEST_RANKS. The class comment says why: no folder of the program lists these reports. That is the real gap. The report classes work, but nothing in the product registers them, so a user never sees them.

The fix belongs on the program side. I'll add two proper descriptors under the Server Explorer's poker games registrators. The contests one points at `ContestReport` and `ContestReportFilter`, is marked with the contests feature, and returns the ranks descriptor as its child report tree. The ranks one points at `ContestParticipant` and `ContestParticipantReportFilter` and carries the actions for adding a participant and setting a participant's points. Both share a single "Contests (Server Explorer)" permission, so a user who can see contests can also drill into ranks. These descriptors reference the types directly, so a rename breaks the build instead of failing at run time inside `GetType`.

I could keep the test's private descriptor and only add the product ones beside it. I don't want that. Two definitions of the same report would drift, and the test would keep checking a title and permission that nobody ships. So the test drops its nested class and the `Leaderboards` constant, imports the registrators namespace, and constructs `ContestsDescriptor` and `ContestRanksDescriptor` directly. The class comment loses its sentence about no folder listing the reports.

The same pattern sits in the suspicious sessions and poker game statistics tests, and I'll treat them the same way. The sessions test also defines its own filter, because no filter used to build that report's empty transport filter. Once a real descriptor with a real filter exists, that workaround goes too. Its check on the hand history action can then come from the descriptor's action tree and its caption, rather than from instantiating the action by string. Whether the new contests descriptor is actually placed in the poker games folder's tree still needs a look when I wire it in. Without that placement, the feature stays invisible despite the descriptors.

One edge matters for the ranks report: it only makes sense for a chosen contest. Its filter is not appliable until `ContestId` is set, and the test already asserts `IsAppliable()` is false before setting it to the hidden contest's id. That stays true with the real filter type. When opened beneath a contest, the id should come from the parent row, which is probably handled by the child-report mechanism. The contests filter still exposes `ContestTypes` and `ContestAttribute`, which the list test reads by reflection, so those property names must survive.

The tests should pin down three things. The contests report, built from the real descriptor, still sends the selected types and attributes and shows status, schedule and instant prizes against the limit. The ranks report still refuses to load without a contest id. With the id set, it loads the two participants of "Weekly race" with place, prize and exclusion rules. Because the tests now go through the shipped descriptors, a wrong loading method or filter type there would fail them.